Connector jobs that post through the "VelrilinPortal" HTTP client, such as the Spectrum secret rotation saving its system configuration, are not reaching the login's root URL. That client should target the same root the login is configured with, so those jobs' posts arrive at the right host.

Right now the named VelrilinPortal client is registered with its BaseAddress copied from api.HttpClient.BaseAddress. That ties the portal client to wherever the API client's own HttpClient happens to point. This is probably not the login's configured root, or it may not be set at all when registration runs. Meanwhile api.ApiConfig.RootUrl is the value the login actually holds. So I'll build the base address from it with new Uri(api.ApiConfig.RootUrl), leaving the neighbouring client registration and its X-Application-Key header untouched. One edge: if RootUrl lacks a trailing slash, relative paths like "api/Systems/..." would drop its last path segment. That is worth a look, though a bare root is probably fine.

For the test I'll add a runner that creates the client through CreateVelrilinPortalClient and posts to api/Systems/SaveConfigurationBySystemIdAndOrganizationId. I'll run it against LocalCloudApi in isolation and assert two things: the POST appears in api.Requests, and the job goes from Started to Finished.